Several session paths misbehave. A failed OpenConnection in Connect can leave the session stuck in "connecting", so no later Connect is accepted. The statistics monitoring request hides its result from the caller. The reconnect path leaks the wait object it creates. The login-status check answers backwards. All four should behave correctly, so that a later reconnect and agent login work.

In Connect the state moves to eSessConnecting under the lock. The comment admits that the ReportError paths after OpenConnection skip the reset to disconnected. So an i_ret other than -1, 0 or 1 leaves the session looking busy, and every later Connect is rejected. I reset m_iSessionState to eSessDisconnected whenever i_ret is neither -1 nor 1, before the ReportError check. That covers 0 as well, since 0 is not a success here, and the comment can then say that every early return resets the state. I still need to look at what the code after that check does when i_ret is 0.

In the statistics monitoring branch, MakeRequest is called and its result is dropped. Returning it directly lets a failed request reach the caller. On the reconnect path, i_ObjWait is used with WaitOnMultipleEvents(300) and ResetAgent, but it is never handed back. A DestroyWaitObject call after that block stops it piling up across reconnects. The status helper returns false exactly when isStatus equals eLogin, which is inverted, so I flip the comparison to !=. The session tests should cover disconnecting, reconnecting, taking the same agent again with SetAgent, logging in, and finding the same object through GetObjectFromObjectID.